When a photo is deleted from the folder in the photo selection screen, whether one photo or all of them, it should also leave the list of chosen photos. Otherwise that list still names files that no longer exist. A test should cover deleting a photo that is already chosen.

The delete handlers in PhotoSelectionForm remove the file and refresh the grid, but leave ListBoxFotoSelezionate untouched. A chosen photo that is deleted therefore stays chosen, and confirming the selection would hand back a missing file. The form fix is small: remove that name from the chosen list after the single delete, and clear the list after the delete-all. The harder part is testing it. Both handlers first ask a Yes/No question through MessageBox.Show, and Premi's PerformClick blocks on that dialog.

Rather than add a confirmation abstraction to the form only for tests, I'll add a helper to Schermi next to Premi. It starts a Timer before clicking, and while the modal loop runs, each tick sets DialogResult.Yes on every open modal form. The timer is disposed once the click returns. I still need to check that the message box actually appears among Application.OpenForms, because a native dialog might not. The test should choose two photos, delete the first with Yes, check that its name is gone, and then confirm the selection.